Two problems in voice chat. When any player's object is destroyed, everyone gets disconnected from voice, not just that player. Changing the push-to-talk volume in options also makes a walkie audible when it shouldn't be. Only the owner's own object should leave voice, and a volume change should keep the usual audibility rules.

Right now OnDestroy calls PhotonVoiceNetwork.Disconnect() no matter which player's object is being destroyed. Every client holds copies of the other players' VoiceController objects, so when a remote player leaves and their copy is cleaned up, the local client gets pulled off the voice network too. Wrapping the call in a photonView.isMine check means only destroying the local player's own object disconnects. That is simpler than tracking players some other way. The check stays inside OnDestroy, so the StopListening cleanup still runs for every object.

UpdateVolume writes the option value straight into audioSource.volume. That overrides the muting done elsewhere, probably when the walkie is opened, which keeps it audible only while voiceRecorder.Transmit is on and walkieTalkieOtherOpen is false. I'll use that same condition here. One gap remains: a walkie that is muted when the option changes keeps its old volume. The open path probably re-applies the volume, but I should confirm that. Tests should cover a remote object being destroyed without disconnecting, and a volume change while the walkie is closed leaving the audio muted.